Looking up the parent folder for a subfolder exclusion rule hangs when the location list has no root rule before that rule, for example when the list holds only subfolder rules. It should finish quickly and report that there is no parent folder.

In LocationUtils.GetParentFolderForSubFolderRule, a search walks backwards through the list by decrementing indx. When indx drops below zero, the code only breaks out of the inner loop. Because no earlier root rule matched, the enclosing loop probably starts again with the same state and never finishes. The fix is to return null at that point. Running off the front of the list already means no parent exists, and null is the natural "nothing found" result. I could instead add a flag or rework the loop condition, but an early return is the smallest change that cannot spin. Callers that already handle a null parent need no change, though that is worth a quick check.

The test builds two ExclSubfolderRule locations under \tmp\a and asks for the parent of the second one. Since the bug is a hang, a plain call would block the test run. So I run the lookup in Task.Run and race it against a 10-second Task.Delay with Task.WhenAny. The test first asserts that the lookup task is the one that completed, then asserts that its result is null.